CameraPixelType lists many extra names (Mono8Bpp, Monochrome8, Rgb24, Color and others) as enum members that are aliases of Mono8, Mono16 and Bgra32. This makes ToString and enum listings ambiguous and clutters the type. The enum should have only its three real members, each printing its own name, while stored JSON that uses any of the old names still loads as the right member.

Right now the enum declares aliases with the same values as Mono8, Mono16 and Bgra32, and StringEnumConverter reads them by name. Because several names share one value, ToString and Enum.GetNames give no clear single name. Bgra32 also has no EnumMember, so the name JSON writes for it is probably not fixed either. The comment says other components use these alias names, and saved files contain them, so I cannot just delete them.

I am keeping the three members and putting the old names on each member as FormerNames data. I am switching the converter to FormerNamesEnumConverter, the same change I am making to the other string-stored enums. When reading, it checks the member attributes first and otherwise falls back to the base StringEnumConverter, so canonical names, EnumMember values and numbers still read the same way. A null or non-string token never matches a former name, and nullable types are unwrapped. Writing is unchanged and uses the base converter. Code that refers to the alias members, such as CameraPixelType.Mono8Bpp, still needs a look and must move to the canonical names. Tests should check that every former name deserializes to its member, that the three members serialize as Mono8, Mono16 and Bgra32, that ToString returns those names, and that GetNames has exactly three entries.